Definitions handling has four faults. When a definitions file is imported, any line with a parenthesis anywhere, including inside the definition text, is treated as a shortcut word and expanded into bogus entries. "Assign Definitions" ignores the chosen dictionary and writes every link under dictionary 1. It also does not find the word each definition belongs to, and running it twice can duplicate links. Looking up a word with several definitions shows only the last one. The import, the linking and the lookup should all produce correct, complete results for the selected dictionary.

In the import loop, the line is split into `uWord` and `defLine`. The code then checks `l.Contains('(')` on the whole raw line and passes all of `l` to `ShortCutWords`. A definition such as "a small bird (genus Parus)" is therefore expanded as if the whole line were a shortcut pattern. Only the word field carries that notation, so I will test `uWord.Contains('(')` and pass `uWord`. That keeps the shortcut expansion and stops definition text from reaching it. Each expanded form still gets the same `defLine`.

`assignDefinitions` overwrites its `DictionaryID` argument with 1 right at the start, so I will remove that line. Inside the insert loop, `addition.WordID` is written as it stands. Nothing in the loop resolves it from the word, so I will look it up with a parameterised `SELECT WordID FROM Words WHERE Word = @Word`. When the word is missing, `ExecuteScalar` returns null and `Convert.ToInt32` turns that into 0, so a zero ID means there is no match, and I will skip that entry instead of writing a link to word 0. The stored words are uppercased during import, so the lookup probably matches `Words` as long as that table is also uppercase. That still needs a check. To make reruns harmless I will switch to `INSERT OR IGNORE`. That only works if `tblWordDefinitions` has a unique constraint over the link columns, so I have to confirm the schema has one. Otherwise duplicates will still go in.

The lookup loop already adds "\r\n" between entries when `rtnString` is non-empty, but it then assigns `rtnString = def`, so each row replaces the one before. Appending with `+=` makes the existing separator logic work.

Tests should cover these cases:
- A line whose definition contains parentheses yields one entry.
- A word with shortcut parentheses still expands.
- Assigning under dictionary 2 writes under 2.
- An unknown word is skipped.
- A second assign adds no rows.
- A word with two definitions returns both, separated by a line break.